Stage tests have no shared way to enter a stage at a given level with the earlier stages already cleared, to throw a ball that misses on purpose, or to read a component's private state. Each test would rebuild these steps itself. The base test class should offer them so the upcoming stage tests stay short and consistent.

Right now the base test class gives each test `Boot`, which advances the host by 3.2 seconds, and a `Dispose` that resets the host. Anything beyond that lives in the individual test. I am moving the touch helpers (screen lookup, stage button, flicking at a point) into a `Player` class. With that in place, most stage tests start the same way: set `PlayerInfo.Instance.clearLevel` to level - 1 so the wanted stage is unlocked, boot, wait a moment, tap that stage's button, then close the `MissionPopup`. A test of stage 1 gets clearLevel 0. The wait after boot is 0.2 seconds, with one frame after each tap, matching the stage-one walkthrough.

Fail and continue paths need a throw that hits nothing. I flick at a point far off to one side, (4, 1, 13), and wait a second. The game also keeps much state in private fields, so I add a reflection getter. It walks up the base types because fields like `_extraValue` sit on `Obstacle`, and it throws `ArgumentException` when the field is missing. Tests should pin down that a wide throw leaves the target count unchanged. They should also check that `StartStage(n)` lands in stage n with the popup closed.